Running the temporal average-purchase-price recalculation (MetierPATemporel.ReCalCul) from a date after which there are no movements should do nothing: no error, and each article's pamp kept as it is. Today that empty case is not handled cleanly, so a recalc from a recent cutoff is unreliable.

When ReCalCul is given a start date with nothing after it, the queries that gather the affected ids return nothing. GenerationIN and GenerationINCote then join an empty sequence into an empty string, which probably ends up as an invalid "IN ()" in the SQL that follows. SqlQueryListInt64 also converts every first-column value, so a row holding NULL (an aggregate over no rows, say) probably fails in Convert.ToInt64. I would rather fix the two shared helpers than guard each caller in the recalc. If the list is empty it becomes "NULL", so "IN (NULL)" matches nothing and stays valid SQL. SqlQueryListInt64 skips NULL values, and I note both behaviours in their doc comments. Other callers of these helpers probably gain the same safety, but their reliance on the old output still needs a look.

The existing test builds an article at pamp 10 with a sale five days back, and a full ReCalCul gives 15. Before that full run I call ReCalCul with DateTime.Now.AddDays(1). The test pins down that this call does not throw and that the article's pamp is still 10. It then checks that the normal recalc in the same context still gives 15 on both the article and the detvte line.